If a UI element that animates on gets disabled partway through its text flutter, it can come back showing scrambled or partial text, with its button still switched off. The element should always return to its original text and be clickable when shown again.

The animate-on coroutine stores the label's original string in textInitString, flutters the text, and only puts textInitString back at the end of the loop. The button is probably disabled during the animation as well. When the GameObject is deactivated mid-animation, Unity stops the coroutine, so the text never gets restored, the button stays disabled, and fluttering stays true. The next run may then even capture the scrambled text as its "original".

I'll add an OnDisable that restores animateText.text from textInitString if one is stored, re-enables the Button if there is one, and clears fluttering. To know whether a restore is still pending, I'll null textInitString once the coroutine restores it normally. That keeps OnDisable from overwriting text that was legitimately changed afterward. A test should disable the object mid-flutter, re-enable it, and check that the text matches the original and the button is enabled.